Code elsewhere in the assembly, such as the emitter's factory methods, needs to build `OraPlCollectionMethodParam` nodes from their plain parts, both with and without source location info. Today the only constructors are tied to deserialization (a meaningless trailing int) or take location first. Callers need a straightforward internal way to create these nodes, matching what the sibling collection-method node types are getting.

Right now `OraPlCollectionMethodParam` has a protected constructor that takes the collection variable, index, collection name, both element indexes, the dot, the keyword and the argument list, plus a trailing `int __filler`. The doc comment says that int exists only to tell this overload apart from the location one and is ignored. There is probably also a constructor taking `ref LocationInfo` first, since I plan to chain into one. Neither fits an internal caller well: one is protected and needs a dummy 0, the other has an unusual parameter order. I'll add two internal overloads with the natural parameter order. The first forwards to the filler constructor with 0. The second takes `ref LocationInfo` last and forwards to the location-first constructor. Both get `ExcludeFromCodeCoverage`, like the existing ones. I'd rather do this than widen the protected constructor's access, because that keeps the deserialization contract and the meaning of the filler untouched.

Sibling types (`OraPlCollectionMethodNoParam`, `OptionalParam`, `OraOnPartitionedTableItem` and others) get the same pair. Theirs wrap the first argument in a `MemberValidation(...)` check. I still need to check whether this class defines such a check. As planned, these overloads pass the arguments through unchanged. A test should show that both overloads produce the same member values as the filler constructor, and that the location overload keeps the supplied location.